Every time this object is asked for its IPropertyContainer, the user-name and related adapters are added to the shared container again. Duplicates pile up, and lookups by name only ever reach the first entry. Repeated requests should leave exactly one set of adapters in place.

Right now GetService, when asked for IPropertyContainer, builds a SimplePropertyAdapter for c_UserName from m_User.UmcUserName, builds a second adapter as well, and adds both to m_BrowsablePropertyContainer on every call. The container is a field, so it lives across calls. Each request therefore stacks more copies. The name indexer returns the first match, so later copies are dead weight that can also drift out of sync with what a caller edits. Any other service type returns null, and that part stays as it is.

The fix is to check first whether the container already holds c_UserName and, if so, return it unchanged. I could clear and rebuild it instead, but that would throw away any values a caller edited through the first adapters. Since both adapters are added together, checking one name is enough. The doc comment needs rewording to match. A test should request IPropertyContainer twice, confirm that each name appears exactly once, and confirm that both calls return the same instance.